The logging and saved-state helpers use awkward member names. The log file path and the state file path are both called `File_`, with a trailing underscore. Because of that, nearby calls reach for fully qualified `System.IO.File` and `System.IO.Path`. A small culture helper is named just `Cult`, and one log message uses a needless interpolation prefix. This makes the code harder to read and invites mistakes between the property and the framework `File` class. Please tidy these names and calls. The log file location, its name format, the state file location and all logged text must stay exactly as they are now.

Both the logging class and the state class expose the path of their backing file through a property named `File_`. In `Log` it is public, lazily computed into `_file` and combined from `Dir` and a dated `sc-doctor-yyyy-MM-dd.log` name. In `State` it is private and points at `state.json` under the app-data `ScDoctor` folder. The underscore is a dodge: a member literally named `File` would shadow `System.IO.File` inside these classes. The dodge is only half-used, though. `Log` already calls `File.AppendAllText` and `Directory.CreateDirectory` unqualified, yet it still spells out `System.IO.Path.Combine`. `State` writes `System.IO.File` on every call. The result is inconsistent and noisy.

I'll name the property for what it is, `FilePath`. That keeps it clear of the `File` type, and every call site can then use plain `File` and `Path` the way the rest of `Log` already does. I won't rename it to `File` and qualify the framework type everywhere, because that would spread the noise instead of removing it. While I'm here, I'll rename `Cult` to `CultureName`, since the helper returns either the culture name or "инвариантная". I'll also drop the `$` from the "файл был усечён из-за размера" message, which has no placeholders.

All of this is meant to be behavior-neutral. The `_file ??=` caching stays, so the dated name is still fixed at first use. The truncation path still compares `f.FullName` against the same path, keeps the last 2000 lines, and writes a warning. `Log.File_` is public, so other code, for example anything that shows or opens the log, probably refers to it. I need to search the project and update every such use, or the build breaks. `State`'s property is private, so only its own `Load` and save paths change.

Tests should pin down that the log path still ends in `sc-doctor-` plus the current date and `.log` under `Dir`. They should check that a `Write` call appends a line to that file, and that truncation still cuts an oversized current log to its last 2000 lines. For `State`, a save followed by `Load` should round-trip a snapshot through `state.json`. When the file is missing, `Load` should return null.